The movie list code is full of explicit casts to reach typed members. MovieListItem has to cast Movie to MovieItem<Movie> every time it attaches or detaches its update handler, and MovieList casts each entry back to Movie. These casts are noisy and can only fail at runtime. The movie types should be exposed strongly so callers use them directly and the compiler catches mismatches.

Right now MovieListItem's Loaded handler calls SetFields and then subscribes movieUpdateHandler through ((MovieItem<Movie>)Movie).ItemUpdated. Unloaded removes the handler through the same cast. The cast is needed because Movie's declared type apparently does not expose ItemUpdated. MovieList has the same kind of cast when it reads movies[movIndex] as Movie. So the information is already there at runtime, but it is hidden behind a weaker static type. I can keep casting defensively or fix the declarations, and I'd rather fix the declarations: with the right types every cast becomes redundant and turns into a compile-time guarantee.

Once Movie and the movies collection carry those types, I drop the casts and use Movie.ItemUpdated directly. The subscribe/unsubscribe logic has to stay exactly as it is: the same handler instance is added on Loaded and removed on Unloaded, so the unloaded control is not kept alive. The other call sites that build or assign movie items probably need a look so they compile against the new types. A test should check two things: an edit to the movie while the control is loaded refreshes its fields, and after Unloaded the handler is no longer attached.